Several problems show up when the surface form loads saved data. When a field references another field whose value is an aggregation sum, the check and the sum use the displaying field and the current surface item instead of the referenced field and its own item, so the value is wrong or missing. File fields with no stored file name get a background image pointing at the bare upload folder instead of keeping the placeholder. Notes bound for referenced photo fields are not tied to their source field. The Injury On Duty radio list throws when its stored value matches no list item. All four need fixing.

In the reference-field branch of the load loop, three things are in scope. `field` is the field being rendered. `f` is the field it references, and `fd` is that referenced field's stored data. For the aggregation case, the code tests `field.actionType == 6 && field.action == actionSum.recId`. It then reads `field.actionValue` and `field.actionSource`, and sums over `_surfaceItem.recId`. The displaying field is a reference, so it is not an aggregation itself, and this branch almost never matches. When it does match, it sums the wrong repeater on the wrong item. The sibling branches already work from the referenced field's data, since the fallback uses `fd.surfaceFieldValueChar`. So the right fix is to use `f` throughout and pass `fd.surfaceItemId` as the item to aggregate over. The sum should come from the item that owns the source data, not from the item being viewed, because a reference can point across items.

The File case sets the placeholder image on the `...Div` control. It then sets the background image again, unconditionally whenever the div exists, to "/upload/surface/" plus the stored name. With no stored name, that URL ends at the folder and the placeholder is lost. The existing comment even admits the placeholder only survives if the second write fails. I will guard the second write with `!string.IsNullOrEmpty(fd.surfaceFieldValueChar)` and reword the comment. I prefer keeping the two-step "placeholder then override" shape to merging it into one if/else, because it keeps the edit small and matches the other copies of this block.

For the photo-notes label, `BindNotes(labelItemIdAttach1, ctrlDivLabelPhotoNotes)` only knows the item id. If an item has notes for several photo fields, they probably all land in every label. I will pass `f.surfaceFieldName` as a third argument so the notes can be scoped to the referenced field. That means the `BindNotes` signature has to grow a field-name parameter. Every other caller needs updating in the same pass, and I still need to look at how the method filters notes by that name. The source field's name is the right one here, not the displaying field's, because the notes belong to the source.

The Injury On Duty radio list reads `rbctrl.SelectedItem.Text` directly. When the stored id is not among the list items, `SelectedItem` is null and the page throws. I will treat "nothing selected" as "not Yes": show the employer-details div only when `SelectedItem != null && SelectedItem.Text == "Yes"`, and show the medical-aid div in every other case, including null. That keeps the two divs mutually exclusive, so exactly one shows.

The same patterns appear in other copies of this form code. Those include the aggregation branch that uses `sourceField`/`sourceData`, the one using `_sourceField`/`sourceFieldValue`, the file div with `l_DefaultImage`, and the other `BindNotes` calls and radio handlers. They need the same corrections at the same time, or the behaviour will differ by path.

Tests should cover several cases. A reference to an aggregation field on another item should show that item's sum, formatted via `returnFormattedDecimal`. A reference to a non-aggregation field should still show the raw char value. A file field with an empty or null stored name should keep the placeholder, and one with a name should show the upload path. Two photo fields on one item should each show only their own notes. For the Injury On Duty list, a stored value of "Yes" should show employer details, any other matching value should show medical aid, and a non-matching id should show medical aid without an exception.